GetButtonTarget reads the button redirection state directly on whatever thread calls it, while SetButtonTarget does its work on the CMP thread. Reads can therefore race with sets and with other CMP-side work on the same state. GetButtonTarget should run its work on the CMP thread just as the setter does. Any error it raises should still be thrown to the caller, so the public behaviour stays the same.

Right now GetButtonTarget calls DoGetButtonTarget straight away and rethrows any error it reports. The comments on both methods say plainly that the getter runs on the caller's thread and the setter goes through sdkParent.InternalDispatch. That split is the problem: the state DoSetButtonTarget writes on the CMP thread can be read at the same moment from another thread. I'll wrap the DoGetButtonTarget call in InternalDispatch, the same pattern SetButtonTarget uses. The result and the error are captured in locals and the error is rethrown after the dispatch returns. The result local needs a starting value so the code compiles, and ButtonTarget.Unsupported is a reasonable default. I'll also update the setter's comment so it no longer describes the old split.

There is one internal caller that needs care. The button event handler further down converts the CMP button id and then calls GetButtonTarget before deciding whether to route to the server. That handler probably already runs on the CMP thread. If it went through the public method, it would dispatch onto its own thread, which could deadlock or re-enter depending on how InternalDispatch behaves. So that handler should call DoGetButtonTarget directly and throw its error, keeping its existing catch path. A test should show that GetButtonTarget runs on the CMP thread, that its errors still reach the caller, and that a button event still resolves its target without hanging.